The resource list shows names, emails, user names and skill names as raw markup. A value containing characters such as <, > or & renders wrongly or mangles the page. These values should always appear exactly as entered. The separators between skills should still render as line breaks.

In the item-bound handler, resourceName, resourceEmail's link text and resourceUserName get their Text straight from resource.FullName, Email and UserName. Literal and HyperLink text go out without encoding, so any markup character in the data becomes part of the page. The skills string builds each "Skill (Level)" pair from c.Skill.Name and c.SkillLevel.Name with a "<br>" separator, and that string probably ends up in resourceSkills the same way.

I'll wrap each data value in HttpUtility.HtmlEncode where it is assigned. For skills I can't encode the finished string, because that would turn the intended "<br>" into visible text. So I encode the skill and level names before joining them. I'll leave the mailto NavigateUrl alone for now. The text in the else branch still needs a look. A test should bind a resource whose name, user name and skill names contain <, > and &. It should check that they display literally and that the skills still appear on separate lines.